The popup creation code in the UI scripts uses vague local names such as obj, data, add and temp for loaded prefabs and spawned objects. That makes the code harder to read and to compare across popups. Rename these locals to descriptive, consistent names, with no change in behaviour.

In EnergyPopUp.Create, the prefab loaded from "Prefabs/UI/EnergyPopUp" sits in a local called obj. It is then passed to NGUITools.AddChild under the NewUIManager uiRoot, and the result goes into popUp. The name obj says nothing about the value being a prefab rather than the spawned instance. That is the confusion I want to remove. The other popups I'm touching get the same prefab naming, so the pattern reads the same everywhere.

This is a pure rename: the load path, the parent and the AddChild call stay exactly as they are. The popUp result is still unused after the rename. I'm leaving it alone rather than dropping it, since that is separate cleanup and keeping the local does no harm. There is no logic to test beyond the project compiling and the energy popup still appearing under the UI root when Create is called. I should also check that nothing else in this class refers to obj.